Reopening a recurring task that has no reminder crashes the app. This happens when the task was completed as a series and is then swiped back to active. Such a task should simply return to active without the crash. A second problem is that handlers pile up after repeated resumes.

When a task's status changes to Reopened, the code re-arms its notification. It does this by reading _vmTask.SelectedItem.Reminder.AlertTime, with no check that Reminder exists. A weekly task whose reminder was cancelled has a null Reminder, so reopening it by swipe throws. The fix is to re-arm only when Reminder is non-null. Creating a default reminder instead would invent an alert the user explicitly declined. If there is no reminder, there is nothing to schedule.

I also see that OnResume resolves the view model and attaches HandlePropertyChanged every time. OnPause never detaches it, so each resume adds a duplicate handler. I'll unsubscribe in OnPause and fix the comment so it says this. A UI test should set a due date, cancel the reminder, and make the task repeat weekly. Then it should complete the series, swipe again, and confirm the task is Active with no trash button.